Spinning debris drifts sideways as it bounces. Its height is applied along the image's own rotated axis, so the sprite leaves the landing spot whenever it rotates. The test helper currently hides this by cancelling the spin after the first frame. Debris should keep its random spin and still rise and fall straight above where it lands.

Right now the 掉落物 helper makes a debris object, runs Engine.Frame(0) so the first frame picks a random R速度, and then sets R速度 to 0. Its comment says this is done so the image falls straight. That hides a real bug. In Data_掉落物主属性 the image is moved by Translate with a vertical Y速度 in local space, and the image is also rotated. Once it spins, "up" tilts and the height leaks into x. The fix belongs in the component: translate the image in Space.World so height always follows the world vertical, whatever the spin.

With that done, the helper no longer needs to zero the spin. I drop the extra frame and the R速度 reset, and trim the comment. The debris test should run briefly with spin active and assert that the image's x matches the root's x. The existing bounce heights (3 then 1.5), sorting order and fade-out checks should still hold.